Code across the shared library is cluttered with redundant explicit casts (to object, IEnumerable, string and similar) that add noise without changing behaviour. They should be removed so the code reads cleanly, while every call keeps selecting the same overload and producing the same output, including trace messages.

In the catch block of LogFileItemFactory::GetResult, the trace line formats logData.Result.Type and logData.Result.Args and casts Args to object. The comment explains that cast as a guard against an args array being spread over the placeholders. That risk only exists when an array is the sole value after the format string. Here there are two values, so string.Format resolves to the (string, object, object) overload with or without the cast. The params form in its normal shape cannot take two separate arguments. Dropping the cast therefore changes nothing at runtime. It matches the cleanup in the CSV import code, where casts to IEnumerable, (string)null and (object) on ex.ToString() go for the same reason.

The edge case to keep in mind is any call with a single array argument. There the cast matters and must stay. A test should pin the traced text of this failure path: the same message before and after, with Args rendered as one value and no FormatException. The comment above this trace line will then refer to a cast that no longer exists, so it needs a look.